On the faculty question-bank page, the question and answer files a user picks vanish when a save is refused, for example for an invalid answer file or because the question-type limit is reached. The user has to upload them again. Valid chosen files should survive a refused save and be stored with the question once it saves.

The upload-handling code in Controls_SyllabusFacultyModulePlan reads the AsyncFileUpload out of Session[FileName] and then removes that session entry at once, before it checks the extension. So any save attempt uses up both uploads, even one that fails validation or is refused later, say with "Maximum Question Already Enter For this Question Type." The next attempt finds no file and saves the question without attachments. I'd move the Session.Remove into the default branch of the extension switch. An invalid file is still dropped and has to be re-picked, while valid files stay in session for the next try. Removing them only after a successful save would need changes at every caller. I still need to check what happens to those session entries after a successful save.

The test uploads a valid question PDF and an invalid answer .docx, and expects the answer-validation message. It then uploads a valid answer and is refused on the type limit, then saves successfully. Opening the newest question, both download links should point to the kept files.